Undoing an inserted column in the spreadsheet view freezes the UI thread indefinitely. Select column A by clicking its header, insert a column with Ctrl+Plus, then press Ctrl+Z: the application stops responding. Undo must finish promptly and restore the formulas to where they were, and redo with Ctrl+Y must put the column back. Selecting a whole column or row should also keep the view where the active cell is. It should not jump toward the far end of the sheet. A hang here loses the user's work, and in CI it stalls the test run with no end.

When a selection is set, Rutnät calls VisaCell on the corner cell `_hörn`. A whole-column selection spans every row, so its corner is probably near the bottom of the sheet. VisaCell then works out the first visible row with a loop. Each pass increments `rad` by one and calls `Summa(rad, a.Rad + 1, true)` again, which sums every row height from `rad` to the target. With a target near `CellAdress.MaxRader`, that adds up millions of heights on every pass, repeated across a huge range. That is effectively endless work on the UI thread, and undoing an inserted column seems to restore exactly this kind of full-column selection.

I fix it on two sides. In the selection code, I look at `Markering`. If it covers all rows, I scroll to the active cell's row. If it covers all columns, I scroll to the active cell's column. Otherwise I keep the corner. That gives the sensible behaviour: the view stays near the active cell, and the vertical scrollbar stays at 0. Separately, I replace the quadratic scan with a helper, `Första`. It starts at the target and walks backwards, adding one size at a time until the next one would no longer fit in `plats`. The cost then depends on how many rows or columns fit on screen, not on how far down the target is. I combine the result with the current first row or column using `Math.Max` so scrolling up still works. Locked rows and columns are still excluded from `plats`, as before.

The test extends the fill/copy/insert case to cover columns. It clicks the header of column A and inserts a column, then checks that the formula moves from B2 to C2. It undoes and checks that B2 again reads `=A2&"!"` and that the vertical scrollbar value is 0. It redoes and checks that B1 is "januari". xunit's Timeout runs on the same blocked thread, so a hang would never be reported. I add a Timer that calls `Environment.FailFast` after 60 seconds instead.